In the copy tool's image-creative grid, columns and cell handling are keyed to property names that don't match what the cells show. The ad group column shows the group's name but is keyed as an id. The campaign column shows the campaign's name but is keyed as an id. The size column is keyed as "WidthHeight", and the two URL members are keyed under other names. Please key every column and cell case to the property it actually displays, matching the word-creative grid. Code that looks columns up by property name should then find the right one.

The grid's cell-value handler switches on `_pro`, a `BeidouImageCreativeProperty`. Several cases are keyed to members that don't describe what they produce. `AdGroupId` fills the cell with `_creative.AdGroupName`, but only when `Parent` is non-null. `CampaignId` fills it with `_creative.CampaignName`, but only when both `Parent` and `Parent.Parent` are non-null. `WidthHeight` formats `Width + "×" + Height`. `UrlPath` and `DestUrl` deliberately leave the cell empty. The column definitions take their `Name` from the same mismatched members. So any code that maps a column name back to a property, or the other way round, is working with id-style or ad-hoc names while the cells hold names and a size string.

The fix is to switch to the members that say what the column holds: `AdGroupName`, `CampaignName`, `ImageCreativeSize`, `ShowUrl` and `LinkUrl`. The case labels and the column `Name` values must change together. `_pro` is probably derived from the column name, so changing only one side would break the match and leave cells blank.

I'm not adding display-text lookups or a separate mapping table. The column name already acts as the key, and the word-creative grid is getting the same treatment with `HoverTitle` becoming `Title`. Keeping both grids on one convention is simpler than a side table. I still need to check that `BeidouImageCreativeProperty` has these members, and that nothing else in the project uses the old names. That includes sorting, copying and any code that parses column names.

One oddity needs care. The campaign column's name comes from `BeidouWordCreativeProperty`, not the image enum, and I'm changing it to `BeidouWordCreativeProperty.CampaignName`. This only lines up with the image switch if the string "CampaignName" resolves to the image enum's `CampaignName`. I need to confirm how `_pro` is parsed before relying on it. The null guards stay exactly as they are: no group name without a parent, and no campaign name unless the parent's parent exists. The `row.Tag = _creative` assignment is untouched. The size format and the empty URL cells are unchanged too.

A test should build the grid's columns and check that each `Name` equals its intended property name. It should then fill cells for a creative with full parentage and confirm three things. The ad group and campaign cells hold the names. The size cell reads, for example, "300×250" for width 300 and height 250. The `ShowUrl` and `LinkUrl` cells stay empty. It should also check that the group cell is empty when `Parent` is null, and that the campaign cell is empty when the group has no campaign.